The lobby's overall leaderboard is out of step with the per-level boards. Different places decide whether the overall board is selected by checking different things: the leaderboard view checks an "OVERALL" level-name value, and the level-complete handler checks a "None" box-trigger level. They can disagree, so the wrong board can page or refresh. The overall board should also rank each player by the sum of their scores across every loaded level, highest first. Paging, top-scores and current-rank actions should then act on that overall board whenever it is the selected one.

Four view handlers on the leaderboard share one pattern: the first paging handler, ViewDisplayPageUp, ViewDisplayTopScores and ViewDisplayCurrentUserRank. Each first tests bButtonsActive together with omniLiveClient.myLeaderboardLevelName != WWW_OmniLiveClient.ELevelNameType.OVERALL and, if that holds, resets deltaTime and works the per-level board. Otherwise an else-if tests equality with ELevelNameType.OVERALL and runs the overall branch. As the existing comment says, that second branch ignores bButtonsActive, so the overall board always pages.

The trouble is that "overall" means different things in different places. The level-complete code decides whether to call ViewDisplayOverallScores by comparing the same field against WWW_OmniLiveBoxTrigger.LEVEL_NAME.None, a box-trigger enum. The view compares it against the client's ELevelNameType.OVERALL. I am moving myLeaderboardLevelName onto a single client-side level-name enum, WWW_OmniLiveClient.LeaderboardLevelName, where the overall board is TO_SF_Overall. Every comparison has to use that value, or the refresh after a level completes and the paging buttons will pick different boards.

I could keep ELevelNameType as an alias, or map box-trigger levels to it. But that keeps two sources of truth for the same selection, and that split is exactly what lets the two paths drift. Comparing everywhere against the one enum value the field actually holds is simpler, and the compiler will point out any leftover uses of the old names. Any remaining references to ELevelNameType or LEVEL_NAME.None elsewhere in the project still need a look. So does the client code that sets myLeaderboardLevelName, to make sure it really assigns TO_SF_Overall when the lobby board is active.

The overall data itself moves into a static aggregate. The client adds every level board's entries to one list and counts how many levels have loaded. The sorted view groups entries by username, sums the scores and orders them descending. One edge case is repeated loads: if a level board is fetched twice, its entries are probably added twice and the sums are inflated. How the list is cleared between refreshes needs checking. Another is ties: OrderByDescending is stable, so equal totals keep their grouping order. In these handlers I keep the control flow exactly as it is. The bButtonsActive guard still applies only to per-level boards, and the overall branch still runs whenever the overall board is selected.

A test should pin down that setting myLeaderboardLevelName to TO_SF_Overall routes each of the four handlers into its overall branch even when bButtonsActive is false. Any other level value with buttons active should take the per-level branch. The level-complete path should call ViewDisplayOverallScores for TO_SF_Overall. A small data test should check that two levels' entries for the same user are summed into one row and ranked highest first.